When redirects are replaced, every place the old address appears as text gets rewritten. A longer URL that starts with it is corrupted, and a "$" in the new address is misread. Only exact whole URLs should change, and "$" should stay as written.

Today each redirect replacement builds a Regex from the escaped old URL and calls Replace with the RedirectURL cell. This has two faults. Nothing anchors the match, so a replacement for ".../redirect" also rewrites ".../redirect/below", even when that row has NotReplaceFlag set. The replacement string is also read as a substitution pattern, so a target such as "ok?a=$0" has its "$0" expanded instead of written as-is.

In each screen I will match the URL only as a whole value: inside quotes in the HTML-like formats, or with the delimiter lookarounds the removal pass already uses. I will also double every "$" in the replacement. For the file screen, the rewrite should probably also skip rows whose file the first pass deleted; that needs a look. The test should cover three rows: one URL containing "$0", one plain redirect, and one longer URL marked NotReplaceFlag. Only the first two should be rewritten, and the "$0" should come out literally.